A withholding tax receipt recorded against a customer's sales invoice is not reliably treated as settling that invoice. When a customer withholds tax, it should post the withheld amount to withholding tax receivable and reduce accounts receivable for that same invoice and customer. Only then does the invoice read as fully settled and the customer's balance come out right.

A WithholdingTaxReceipt carries a Customer, a SalesInvoice and an Amount. Its ledger posting has to debit AccountKeys.WithholdingTaxReceivable by the amount and credit AccountsReceivable by the same amount. The balancing receivable line must carry both the invoice and the customer. Otherwise the automatic sales-invoice matching in GeneralLedger cannot tie the credit back to the invoice, and the invoice keeps showing as outstanding. I'm pinning this down with a LedgerTests case in the style of the others. It processes an invoice of 100 and a withheld receipt of 10 through ApplicationData.Process and posts the receipt.

The test should check three things. First, the amounts: +10 on withholding tax receivable and −10 on receivable. Second, that exactly one line is balancing and it references the invoice's key and the customer's key. Third, that AutomaticallyMatchSalesInvoices, filtered to this invoice, sums to 100. That last figure is probably the invoice's 100 less the withheld 10 plus the receipt's own matched line, so the expected value needs a look against how matching signs its lines. I still need to confirm that the receipt's posting code sets SalesInvoice and Customer on the balancing line, rather than leaving the receivable line without the invoice link.